The level save/load component is named `j`, which tells readers nothing. Tests and the scene builder use it through `Get<j>` and console commands like "set LevelIO j.fileName T". It should carry a meaningful name that matches the LevelIO object it lives on, so code and tests read clearly.

Today the MonoBehaviour that writes and spawns levels line by line is called `j`, while the GameObject carrying it is already named "LevelIO". In this test, `Editor()` is followed by `Get<j>("LevelIO")`, which calls `SpawnLine` on short, unknown and unnamed lines. Later, the console command sets its `fileName` and `toggle` fields as `j.fileName` and `j.toggle`. The name is unclear, and `k` and `l` in the editor setup share the problem. I am giving the class the same name as its object, `LevelIO`, rather than inventing a new one, so `Get<LevelIO>("LevelIO")` reads naturally.

The "set" command probably resolves the component by its type name, so the strings inside `Do(...)` have to change along with the generic argument, or the test would fail at runtime rather than at compile time. Other references also need the new name: SpawnTemp's `GetComponent(typeof(...))`, the Scenes builder's `AddComponent`, and doc comments in Modifier and HostTest. The factory method named `LevelIO()` in Scenes will share its name with its return type, so I should check that it still compiles. The test's assertions stay the same. It should still get the same exceptions and still count two "First" objects after the toggle.